Doctors or representatives who act for several represented customers sometimes see the same consultation listed twice, or more often, in their consultation lists. This happens when one consultation involves more than one of the customers they represent, for example as owner and as participant. Each consultation should appear only once, so that lists, counts and paging stay correct.

In both query-building methods, the code starts from a base query and loops over `representedCustomers`. For each one it appends, with `Concat`, every consultation where that customer is the owner (`CustomerId`) or appears in `ConsultationParticipants`, and whose `StartDate` is on or after that customer's converted starting date. `Concat` is UNION ALL, so the same consultation comes back once per matching branch. That happens when two represented customers share a consultation, or when the base query already holds it. The later `Where` filters on `Deleted`, `IsPaidByCustomer` and so on, but they do not remove duplicates.

Switching to `Union` gives set semantics in the translated SQL and deduplicates rows by entity. I prefer it over calling `Distinct()` after the loop because it keeps the query shape the same and needs no other changes. I still need to check that the provider translates `Union` over entities that carry `Include(ConsultationParticipants)`. It probably compares all columns, which is fine for a single table. A test should cover one consultation with represented customer A as owner and represented customer B as participant, and assert it appears exactly once. It should also cover that the starting-date filter still applies per customer.